Deleting projects from the Manage Projects screen does nothing today. The screen refreshes, but the selected projects are still there. Deleting a selected project should actually remove it: the saved project file for the default user, or the database entry for a signed-in user.

Right now the handler on this screen returns early in one case. Otherwise it calls SaveControls, then Bind and LoadControls. Nothing between those steps acts on the selection, so an OPR_DELETE request just redraws the same list. The form already marks rows as selected in ctrllstProjectSummaryInfo.UiData.projectSummaryInfoList. After SaveControls I will go through that list, and for each row with IsSelected set while Params.Operation is OPR_DELETE, I will remove it from storage before rebinding. The place to remove it depends on the user. For "DefaultUser" the projects are files, so I call LoadProject's new DeleteProject with the row's Name. For anyone else I use ETFDatabasePersistence.DeleteProject with the UserID and the NodeId.

To delete a file by name, LoadProject has to match on the bare file name. That is also why I switch the loaders to files[i].Name instead of ToString(), which probably can give a full path. A test should save a uniquely named project and then check two things: after a delete request the project's row is gone, and a project that is not selected stays in the list.